Sending a stock order without a sub-account currently fails: an empty or short sub-account number throws while the order is serialized. Orders that do serialize carry a plaintext length in the header that does not match the plaintext actually written, so the receiving side would misread the message. Sub-accounts shorter than seven characters should be accepted and space-padded. The declared length should equal the real plaintext length, both for the plain and the signed byte forms. The same length check is needed for the 403 and 410 messages.

The order message writes a fixed-width plaintext of function code, branch, account, sub-account, market, order number and so on. For the sub-account it calls SubAccountNo.Substring(0, 7) and only pads afterwards. Any value shorter than seven characters, including the empty string that clients send when there is no sub-account, throws ArgumentOutOfRangeException before padding is reached. The same three lines appear in each of the three serialization paths. I will pad to seven first and then take seven characters in all three places. That keeps truncation for longer input and gives spaces for short input. Dropping the Substring would let long values overflow the fixed field, so I keep it.

The second problem is PlaintextLen, fixed at 63. This value goes into the header, and the receiver uses it to find the end of the plaintext. Summing the fixed field widths the writer actually emits gives 99, so I will correct the constant instead of computing it at runtime. A runtime value would hide a field-width mistake rather than expose it. MB403 and MB410 have the same kind of hard-coded LEN, and their counts also need rechecking (14 and 30 by my count of their fields). Their writers still need a look to confirm.

A test should build an order with SubAccountNo set to "" and call toBytes. It should check that the ushort at offset 55 equals the body length minus 57, and that the bytes from 57 onward equal PlaintextToString(). It should also check that ToBytesWithSignature produces the same total length, so every path is pinned to one declared length.